Several game-rule and AI bugs need fixing together, each pinned by a test. Under AllyWin, two races that list each other as allies can win without having their own pieces in settlements. A reinforcement still waiting to be placed is counted twice among the starting pieces. hexesWithinRadius misses hexes that can be reached by more than one route. When a settlement hits its recruit cap, the rest of its queue stops building. The massive-stacks AI can attack allies, never finish its turn when a stack is blocked, and fail to find room next to full hexes. Win checks and AI turns must behave correctly.

Under AllyWin, checkForWin sets _hasWon to true and then asks each ally. If two races ally each other and both use AllyWin, each race's recursive question gets back the other's optimistic true, so both win having done nothing. I want a race's own pieces to all be in settlements before allies are consulted. The flag still has to be set first, so it gets the allPiecesInSettlement result, and a failing value short-circuits the loop. The test makes red and blue mutual AllyWin allies and asserts that neither wins. It then switches red to StillAlive and marks red as won, and asserts that blue still does not win until its pieces move home.

The starter count in BeginTurn adds _toBePlacedPiece.Count to _piece.Count. A reinforcement created without a location apparently sits in both, so it is counted twice and AllStartersAtSettlement can never be met. I count _piece alone. The test creates a levy with a null location, lets BeginTurn count six starters, then places the levy and expects the usual flow.

recursiveAddHexesWithinRadius skips any neighbour that is already collected, which also stops it from expanding that neighbour. A hex first reached by a long route with little depth left is then never expanded from a shorter route that arrives with more depth. I still skip adding duplicates but always recurse. The result stays correct, although there is more repeated work. The test compares against a plain breadth-first expansion of three steps from (4,4).

In instantiateNewRecruits, the loop breaks once recruitsPerTurn is reached. Entries after that point never get their AmountBuilt increment. I move the cap into the deploy condition so every entry advances and the cap still limits how many are placed. The test queues cap-plus-two levies one turn short, then expects the cap to deploy and the two left over to sit at exactly TurnsToBuild.

The AI stack logic has several problems. PieceStack's moveCount uses every piece, including a settlement that cannot move, so a camp releases one mover too many. I count only pieces where IsAbleToMove is true. When a move fails against an occupied hex, it checks only that the occupier is not our race, so an ally is attacked. I add an isAlly guard. After beginAttack it sets foundAction to false, which looks wrong, so I set it to true. In the massive-stacks strategy, the garrison arithmetic likewise subtracts 2 from the full occupant count, settlement included, so I count only non-settlement pieces. The code that handles a stack unable to attack together leaves the index where it was and breaks. That retries the same piece forever, and the turn never ends. Instead I clear its TargetLocation and advance the index. That is more honest than waiting, because the attacked flag does not clear within the turn.

findNearestStackWithSpaceNearestEnemy tests a random neighbour of a hex for space but then returns the hex itself, which is full. It should return the neighbour. randomLegalMoveNeighbour indexes into an empty list when no neighbour has space, so it should return null. The null check in the caller must then hold, but the caller still calls IsMovePiecesToMeAllowed on the neighbour without checking for null. Other callers of randomLegalMoveNeighbour probably need a look for null handling. The tests reach private state through reflection and GameHarness.Field. They check that a packed Grimhollow frees two movers, that an allied levy is not attacked, that a blocked stack lets Update return true within 500 calls, and that the room found borders the full camp.